Across the shared enums, including the security permission enum, the same boilerplate comment sits above explicitly numbered members, sending readers to a README. It is noise and reads as if the values were provisional. Please drop it everywhere, without changing any enum value.

In the security enum, one comment sits before Administracion = 19 and another before ModificarCuentaCorrienteFechaInicial = 89. Each says that no file gives these values, that they are the next free numbers, and that the README lists them. The same sentence appears word for word in many other enums in the model namespaces, such as Service = 2, Pickup = 3, CausarRemision = 11 and Doc1 = 28. It gives no reason specific to any member. It also suggests the numbers could still change, when callers and stored data probably depend on them. Rewording it in each place would keep the clutter, and moving it to XML docs would make it appear in IntelliSense, so I just delete every copy.

This is a comment-only edit. Every explicit assignment stays as it is, and so do aliases such as NoImprimir = No and Disable = Disabled and members with implicit values. The members that follow keep their numbers, for example the run from Administracion = 19 through AnularDocument = 21. Other enums with the same line need the same edit. A small reflection test should check a few values, such as Administracion being 19, TrasladarPOS_CXC being 88 and ModificarCuentaCorrienteFechaInicial being 89.